When the shop item info panel is open on a shop item that isn't owned, a change in gold or silver does not refresh it. The panel can then show a stale buy limit or affordability state. It should redraw on currency changes for any item it shows, not only owned ones.

Right now the refresh handler reacts to TOP_MOMEY and TOP_SILVER only when m_CurRushItem is set and m_InfoPanelObj is active. It redraws with m_bPlayPanelAni set to false so the open animation does not replay. The comment says this exists because gold can move an owned item's strengthen limit. A shop item shown through m_CurShopItem has the same kind of dependency, since what the player can buy depends on gold or silver. That case is skipped, so the panel stays on values computed at open time.

The smallest fix is to widen the guard so either m_CurRushItem or m_CurShopItem triggers the redraw, and to keep the visibility check and the no-animation path. I also want the comment to cover buy limits. I'm not adding a separate branch for shop items, because the existing redraw path probably already handles whichever item is current. That still needs a look, to confirm it picks the right item when only m_CurShopItem is set. A test should open a shop item, change silver and gold, and check that the panel redraws without the open animation. It should also check that a hidden panel does nothing.